When I press Esc twice from an entry screen to get back to the criteria (SET) items, the redraw comes out wrong. The person's name on line 1 should stay, and the cursor should land on the right criteria item. Going back should leave a clean, correct screen.

On the way back to the criteria, this branch calls display_list_v first and only then works out which SET item to move to and hands it to field_v. After esc_v, though, now_n still points at the _START item. So display_list_v probably draws against the wrong current item, and line 1 (the person's name) gets overwritten or blanked. The fix is to work out the target item before anything is drawn. I pick n the same way as now: 0 when set_start is 0, otherwise the SET entry found from Math.Max(now_cnt, 1), falling back to the first SET entry when that returns -1. I set now_cnt and now_n (cast from set_a to data_l) to that item, then draw the list, then call field_v(now_cnt). n is still computed from the old now_cnt before I overwrite it. keyboard_start_cnt keeps taking now_cnt after field_v, as it does today.

A test should press Esc, Esc after a cancelled entry and check two things: now_kind_s is "SET", and screen line 1 still starts with "Sample user".